The sign-in tests cover starting again while signed in, but not starting with a saved token the server now rejects. That case should send the user back to the sign-in page and clear the signed-in state. Without a test, a stale session could strand users on broken pages.

The sign-in test class covers the first-launch guide, signing in, starting again signed in onto HomePage with its four tabs and banner, and logging out. It never covers a saved token that the server no longer accepts. I plan a test that calls StartSignedIn, replaces Settings.Token with a value the fake server answers with 401, and then calls Start again. The app probably has not contacted the server at that point, so the test moves to tab 3 (我的), which asks for the message count and so makes an authorised request. After that, App.Top should be LoginPage and Settings.IsSighIn should be false. The odd IsSighIn spelling belongs to the existing setting, so I keep it.

I should check that the test fixture really returns 401 for an unknown token. I also need to confirm that the 401 handling both clears the sign-in flag and brings up the sign-in page, not only one of the two. I will also widen the header comment on job 3 to mention this case.